Checking whether a selected range contains an embedded object (an attachment or image) gives wrong answers whenever the range starts partway into a paragraph. The code looks for the object at the wrong position, so it can miss objects or report ones that aren't selected. This should work for any selection start.

The code reads the text of the range, from its start position to its end, and runs the object pattern over that text. For each match it builds a position from the start's paragraph and the raw match.Index, then asks whether an object is there. But match.Index is relative to the extracted text, which begins at the range start's offset inside the paragraph, not at the paragraph's beginning. The lookup is only correct when the range starts at offset zero. Otherwise it probes a position shifted left by the start offset. That can miss the real object, or hit an unrelated object earlier in the paragraph.

The fix is to add the range start's offset to match.Index when building the position. The same bug probably exists in the browser selection check and the image check, which use the same pattern, so I'll fix those alongside this one. Converting relative to absolute at the point of lookup is the smallest correct fix, and it is better than re-reading the whole paragraph. One thing I'm unsure of: for a range spanning several paragraphs, matches past the first paragraph still get the start paragraph, so that case still needs a look. A test should select from the middle of a paragraph containing an object and assert it is found. It should also check that an object before the selection, whose offset equals a match index, is not found.